Syncing purchase vouchers to Busy versions 17 and 18 fails whenever an item carries no tax details. The item-wise GST summary step runs for every item on those versions, whatever its taxation type, so an untaxed item breaks the whole voucher. Such items should go through, with zero tax rates and amounts recorded. There is a second problem in the same sync path: cost-centre postings update folio totals under the wrong parent groups. Both problems leave the Busy books incomplete or wrong, and the first one blocks vouchers that are otherwise valid.

For Busy versions "17" and "18", the purchase sync builds a command from `InsertPurchaseIntoVchGSTSumItemWise` for every item. It fills `@taxRate`, `@taxRate1`, `@taxAmt` and `@taxAmt1` from `item.Tax`, picking CGST/SGST for `DSRegionType.Intra_State` and IGST otherwise. The comment above the block says plainly that Tax must not be null for these versions. Nothing enforces that, though. An exempt or untaxed item with no Tax object hits a null reference on the first `item.Tax.CgstRate` or `IgstRate` access, and the whole voucher transaction fails.

I could skip the GST summary insert for items without a Tax, but the comment says this block runs for every item regardless of taxation type. That probably means Busy expects a summary row per item. Keeping the row and writing zeros for all four tax fields is the safer choice. `@taxableAmt` and `@actualSaleAmt` still come from `item.Amount`, and `@zeroTaxType` is still 3. I'll put a null check in front of each of the four ternaries so each one yields 0 when Tax is null, and otherwise keeps the current intra/inter-state choice. The comment needs updating too, so it states that a missing Tax produces zero rates and amounts instead of a precondition.

The edge cases are mostly settled by the branch structure. If Tax is present, an intra-state voucher still gets CGST/SGST in the first and second slots, and an inter-state one gets IGST with a second slot of 0, exactly as now. If Tax is absent, both region types get all zeros. I should still check whether any other code in the version 17/18 path, or earlier in this method, dereferences `item.Tax` without a guard. If it does, the fix here only moves the crash.

The cost-centre block has a separate bug. After inserting the cost-centre posting, it calls `GetParentGrouplist(costCentre.AccountCode, 0, transaction)` and adds `costCentre.AccountCode` to the list used for folio updates. The surrounding comment says cost centres take their column from the sign of Amount and update folio totals only. So the hierarchy walked should be the cost centre's own, not that of the account it is booked against. As it stands, folio totals probably land on the account's group chain, and the cost-centre tree is never touched. I'll switch both the lookup and the appended code to `costCentre.CostCentreCode`. I should confirm that `GetParentGrouplist` handles cost-centre master codes with the same level argument of 0, since I'm inferring that from how it is used for master items.

Tests should sync a version "17" or "18" purchase voucher with one item that has no Tax. The GST summary row should be inserted with zero rates and amounts, and the transaction should commit. Alongside that, a taxed intra-state item and a taxed inter-state item should still produce their current values. For cost centres, a test should check that the folio totals update on the cost centre and its parent groups, not on the account's group chain.